When a background import fails, the import form's completion handler reads the worker's result, and that read throws instead of letting the failure be handled. A failed import should be treated as "no results": nothing is saved or handed back, and the form does not crash.

In fBaseImport, oBackGroundWorker_RunWorkerCompleted checks TypeOf e.Result Is List(Of Object) before it sets the progress bar and assigns ImportedObjects. With RunWorkerCompletedEventArgs, reading Result throws when the worker ended with an exception, carrying that error along. So a failed import, for example a key type mismatch in the importer's lookup, surfaces as an exception from the completion handler. The Try block in the handler does not catch it, because the Result read sits in the If condition before the Try starts. My fix is to test e.Error Is Nothing first and rely on AndAlso short-circuiting, so Result is read only for a run that did not end with an exception. Wrapping the whole handler in a Try/Catch would also stop the crash, but it would hide the real cause, and checking Error is the documented pattern.

The case I have not decided yet is a cancelled run, since reading Result also throws when cancellation is set. That probably needs a separate look. Whatever the Else path does for a non-list result now also runs on failure, so it should still be checked. A test should make the worker throw and then assert that the handler does not throw and that ImportedObjects is not set from that run.